The ring-drawing code that fills each segment as a closed four-sided polygon holds its vertex buffer in an array with an uninformative name. In one place it is called numArray, and in a related drawing routine it is called rpt. Neither name says that the array holds the flattened x,y coordinates passed to FillPolygon. The two routines should read the same and make the buffer's purpose obvious, so that later maintainers can follow the quad-filling logic. Rendering output must not change.

In this loop, each iteration over the polygon segments computes four points: point and point2 on the outer ring, point3 and point4 on the inner ring. It writes them into a ten-element int array in the order outer, outer, inner, inner, with the first point repeated at the end. That array goes to writeableBitmap.FillPolygon with the segment's fillColor. The array is allocated once before the loop and overwritten on every pass. Its name, numArray, tells a reader nothing. The sibling routine uses rpt for the same buffer, which it allocates inside its own loop.

I'll give both buffers one descriptive name, polygonPoints, and update every index write and the FillPolygon call to match. This is a pure rename. I'm deliberately not merging the two routines into a shared helper, and I'm not changing where each array is allocated. Moving this one inside the loop, or the other one out of it, would be a behavioural edit mixed into a cosmetic one. The allocation difference has no effect on output, because all ten slots are rewritten before each call.

Nothing else should have to change, since the array is local to each method. I still want to check that no other local in either method already uses the name polygonPoints. A unit test adds little here. The useful check is that the rendered ring bitmap for a fixed project setting comes out pixel-identical before and after, including the last-colour reuse for segments too small to cover a whole pixel.